In this desktop test, the local variable named `port` holds a `TcpListener`, not a port number, and the integer that is actually used is `gatewayPort`. Readers can mix the two up. The variable should have a name that says what it holds, with no change in behaviour.

Right now the test builds a `TcpListener` on the loopback address with port 0 and stores it in a variable called `port`. It starts the listener, reads the port the OS assigned from `LocalEndpoint` into `gatewayPort`, and stops the listener in a finally block. Lines like `port.Start()`, `port.Stop()` and `((IPEndPoint)port.LocalEndpoint).Port` read badly next to `gatewayPort`, because one "port" is an object and the other is a number. The existing comment already talks about "the listener", so renaming the variable to `listener` makes the code match it.

This is only a rename. The bind to port 0, the try/finally that stops the listener, and the race the comment warns about all stay exactly as they are. I still need to check that nothing else later in the method uses the old name `port`. No new test is needed. The existing test should just keep passing with the same steps and the same gateway port behaviour.